Signed channel readings on this display page come out less accurate than unsigned ones. When a raw 32-bit value is treated as signed and scaled for display, the result is computed in single precision. Large counts therefore lose their trailing digits, or show small rounding noise, before they are formatted to two to five decimal places. Unsigned readings on the same page are already computed in double precision. Signed and unsigned values should be shown with the same precision, so that a negative reading is as trustworthy as a positive one of the same size.

In this display branch, the raw `result` is converted to a uint and passed to `Fuc.Fuhao32`, which returns an `Int32` named `bbb` that keeps its sign. Every signed path then divides `bbb` by a literal with an `f` suffix: `100000.0f`, `10000.0f`, `1000.0f` or `100.00f`. Because one operand is a float, C# turns the int into a float and does the division in single precision. A float has a 24-bit mantissa, so any `Int32` with more than about seven significant digits is already rounded when it is converted. The quotient picks up more error on top of that. `ToString("F5")` and the plain `ToString()` then print that error. The existing comment in the first branch says this outright: the signed values carry fewer exact digits than the unsigned ones, which use double.

The fix is to make the signed arithmetic double, as the unsigned path already is. Dropping the `f` suffix makes each literal a double. `bbb` is then promoted to double, and every `Int32` converts to double exactly. I could cast `bbb` to double instead, or change the format strings. But the float literal is the only thing forcing single precision, so changing the literal is the smallest change and fits the file's existing style. Where the quotient is multiplied by `range` or `range1`, the product also stays double, because double times the type of `range` is double, assuming `range` is an int or a double. I should confirm the declared types, and also check that nothing in the unsigned path feeds these values through a float.

This touches every signed site in the four sub-branches. For `Aange1` and for `Aange2`, there is the scaled case, which multiplies by `range` or `range1`, and the unscaled case, which picks a divisor by range bucket. The scaled case uses "F5" when `range1 < 10` for `range1`, and plain `ToString()` otherwise. The unscaled case covers 2–9, 10–99, 100–999, 1000–5000 and above 5000. I'll update all of them so that no bucket stays in float by accident. I'll also rewrite the explanatory comment so it says the double literal keeps the arithmetic in double, matching the unsigned values. A stale comment about reduced precision would mislead the next reader.

One visible side effect is in the `else` branches that call `ToString()` with no format. A double's default string has more significant digits than a float's, so for non-terminating quotients those text boxes may show longer numbers than before. That is probably acceptable, since it now matches how unsigned values print, but it is a behaviour change worth noting. The fixed-format branches only change in that their last digits are now correct.

Edge cases are mostly at the extremes of `Int32`. `int.MaxValue` is not exactly representable in float, but both it and `int.MinValue` are exact in double. Dividing by 100000.0 and formatting to "F5" should then print the true decimal value. Negative numbers behave the same, because `Fuhao32` produces the sign and double division is symmetric. I'm not changing the range-bucket bounds, and I'm not changing which format string each bucket uses.

A test should feed a known raw uint through this path and check the text box content. The value should be large, for example one whose signed value has eight or nine significant digits, and should be tried both positive and negative. With a float divisor, the fifth decimal of such a value would be wrong. With a double divisor it matches the exact quotient. The test should also cover one value per `Aange1`/`Aange2` bucket, and check that the signed and unsigned displays of equal magnitudes agree in their digits.